Several tests lean on small homemade extension helpers: a row-casting one and a string-sorting one. Each is defined inside an unrelated test file, and this data-access test silently depends on another file's helper. The tests should stand on their own with standard, familiar calls, and keep asserting the same values.

Right now this test calls found.Tables[0].Rows.Cast() with no type argument. That only compiles because another test file declares an internal DataRows class with a Cast extension on DataRowCollection that yields DataRow. A second file has a StringArrays.OrderBy helper that sorts an array in place with StringComparer.Ordinal and returns it. That mutation is surprising for something named like a LINQ operator. These hidden cross-file dependencies make the tests fragile: moving or deleting one file breaks another. The helpers also read like LINQ calls without being LINQ.

I'll import System.Linq here and use Rows.Cast<DataRow>(). Assert.Single still returns a DataRow, so indexing "Email" and comparing it to DBNull.Value is unchanged. The same swap happens in the other test file, where DataRows goes away. In the file that owns StringArrays, the helper goes away too, and the sort becomes OrderBy(name => name, StringComparer.Ordinal). That keeps the ordinal order instead of falling back to culture-sensitive default ordering. The expected values in these assertions stay exactly as they are.